The base amount on the Manage form comes out wrong whenever a row's quantity differs from its price. It currently multiplies real_price by price rather than by quantity. It should be the sum of real_price times quantity, computed the same way the gross amount is, so the two totals can be compared.

Right now the loop over the rows of dataSet.Tables[tMainTable] adds price * quantity to whole_coin, which is correct for the gross total. It adds price * real_price to real_whole_coin. That pairing makes no sense as a base total. The comment above the loop even writes the wrong rule down as if it were intended: price 10, quantity 3 and real_price 8 give 80 base. The actual base for that row is 8 per unit for 3 units, which is 24. I fix the accumulation to real_price * quantity and rewrite the comment so it states that rule and the 24 result. I am not adding a separate helper, because this is a one-line change in one place.

The NULL checks stay as they are. A missing real_price or quantity leaves the value at 0, so that row adds nothing to the base, which is reasonable. A test should load rows with known price, quantity and real_price and assert on baseAmount.Value. It should include the 10/3/8 row giving 24, plus a row with real_price null. grossAmount should be checked to stay unchanged.